The IP editor misbehaves after a preset is loaded. The background poll mistakes the preset's values for outside changes to the adapter, even when the adapter has not changed at all. Separately, if I load a preset, leave its fields untouched, add secondary addresses in the Secondary IPs window and press Set IP, the editor treats this as "preset applied unchanged", and the secondary addresses I asked for are not used. The poll should react only to real changes on the adapter, and Set IP should honour secondary address edits made since the fields were last filled.

Right now `_baseline` does two jobs. It records what the fields held when they were last filled, either from the adapter or from a preset, and `HasUserEditedFields` judges user edits against it. The refresh poll also passes it to `IpEditorRefreshHelper.HasUserEditedInputs` as the "old" side when it compares the live adapter's IPv4, mask, gateway and DNS. Once a preset fills the fields, `_baseline` holds the preset's values, not the adapter's. So the live adapter differs from it on every poll, and `liveChanged` comes out true even though nothing outside the app has changed.

I'll keep `_baseline` for user-edit detection and add a separate `_adapterValues` tuple. It gets set only in the method that fills the fields from an adapter, right after `SetFields`, by copying `_baseline`, because at that point the two are the same thing. Preset loading also goes through `SetFields`, but it won't touch `_adapterValues`. The poll then compares the live values against `_adapterValues`. I could instead snapshot the raw adapter strings before splitting DNS. Copying from `_baseline` is better because it captures the text exactly as the fields hold it after `SetFields`, so both sides of the comparison are in the same form.

The Set IP shortcut is the second problem. It checks for a selected preset, no field edits and Static mode, and if so it announces the preset through `PresetService.NotifyPresetApplied`. Edits in the Secondary IPs window don't touch any text box, so `HasUserEditedFields` can't see them. I'll add `_secondaryIpsEdited`. It becomes true when the window's dialog returns true and we take `win.SecondaryIps`, and `SetFields` clears it, since any fresh fill from an adapter or preset resets what counts as edited. The shortcut condition then also requires the flag to be false, so Set IP takes the normal path and the rows are used. I still need to check whether `_secondaryIps` itself should be cleared on a refill. That stays as it is for now.

Tests should pin down three things. First, with a preset loaded over an unchanged adapter, a poll tick does not report a live change. Second, a real change to the adapter's address is still detected while a preset is shown. Third, with a preset selected and unedited, confirming the Secondary IPs window stops Set IP from taking the preset-applied shortcut, and reloading a preset or the adapter brings the shortcut back.